The IniFile class exposes several methods whose names say nothing about what they do: an overloaded `chr` that reads a value, writes a value, or returns the whole content depending on its arguments, plus `lvt` and `chs`. Settings loading and saving, the diagnostics log-number bookkeeping and the restore-settings writer all call these names, so anyone reading that code has to look up each call to know whether it reads, writes, commits or closes. I want these unclear names gone. The code that uses IniFile should say what each call does, and reading and writing must keep working exactly as now.

Right now IniFile has a block of thin forwarding methods. The descriptive ones are `GetValue`, `ReadString`, `ReadInteger`, `ReadBool`, `SetValue`, `Flush`, `ListValueToData`, `GetText`, `CloseKeys` and `Clear`. Mixed in with them are `chr`, `lvt` and `chs`. `chr` has three read overloads for string, int and bool that forward to `ReadValue`, three write overloads that take an extra `encrypt` flag and forward to `WriteValue`, and a parameterless one that returns `GetContent()`. `lvt` forwards to `Commit`, and `chs` forwards to `Close`. One name that means read, write or dump the content depending on argument count is the real problem. At a call site like `iniFile.chr(section, key, 0)` you cannot tell it is a read until you count the arguments.

I will delete the nine opaque members and point callers straight at the underlying `ReadValue`, `WriteValue`, `Commit` and `Close`. I won't pick one of the alias families instead. Calling the real methods names the actual operation, and it does not make the alias block any bigger. Those methods need to be reachable from SettingsBase, the diagnostics logger and RestoreSettings, so I have to check their access level. The other descriptive aliases stay as they are. Trimming them is a separate cleanup.

Because the members are removed, not just marked obsolete, the compiler will flag every caller I miss. That includes any use of the parameterless `chr()`, which should become `GetContent()`. The read and write overloads differ only by arity and parameter type, so switching to `ReadValue` and `WriteValue` with the same arguments should bind to the same types. The Guid, DateTime, decimal and enum branches in SettingsBase still pass string or int defaults as before. Tests should check a SettingsBase save-then-load round trip across the property types, and that the log-file number still increments and wraps back to 1 past `MaxLogNumber`. They should also confirm that RestoreSettings still commits its entries and sets its result.